This file carries some needless noise that makes it harder to read. Extra parentheses wrap the argument to `rng.Next`. The title panels are reached through `RectTransform` casts whose only purpose is to get at a `gameObject`. The code should be tidied so it reads plainly, with no change in what players see or in how answers are shuffled.

The shuffle passes `(n + 1)` to `rng.Next` inside a redundant set of parentheses. The bound stays n + 1, so k still falls in 0..n, which is what the comment promises. The title handling casts `bigTitle.transform.parent` and `smallTitle.transform.parent` to `RectTransform` only to call `.gameObject.SetActive`. `gameObject` is available on any `Transform`, so the cast adds nothing except a potential invalid-cast exception if a parent were ever a plain Transform. I'm dropping the extra parentheses and the casts. The `SetActive` conditions, which use `question.body.Length > 0` for the shown title and false for the other, stay as they are.

This is part of a wider cleanup. Elsewhere I'm removing fully qualified names where a using directive already covers them, inlining temporary `IEnumerator` variables, and using `starTarget.position` directly, which probably means those targets are Transforms. A test should check that both question layouts still toggle the right title parent and that shuffled answers remain a uniform permutation.